Several ribbon controls in the DB682 sub-project editor do not affect the model as they should. The edge toggles (left, right, bottom, top), the load design/characteristic switch, the anchor plate gallery and the layer thickness field each store their value, but the rest of the sub-project probably never sees it. Picking a different anchor plate type or switching between design and characteristic load in particular looks like it does nothing. Each of these controls should write to the same sub-project setting that geometry updates and calculations read. Opposite choices of one setting should overwrite each other.

Each click and change handler here calls SubProject.SetValue with a key obtained through S(n) and the control's current state. For the four edge toggles that state is the button's Down flag. The load buttons pass true or false, the anchor plate gallery passes a Types.Anchorplate value chosen by the item's Tag, and the layer thickness handler passes DevExpressTools.GetEditValueObject(d). The handlers themselves are fine. What goes wrong is the key each one writes under.

Going by the indices passed to S, every handler today has its own distinct key, and they run in a rising sequence from 6862 to 7304. That breaks any pairing that should share a key. LoadDesignClick and LoadCharacteristicClick set one boolean choice, true for design and false for characteristic, yet they write to two different keys, so the flag never flips. The anchor plate gallery is worse. Seven cases write seven different keys for what is one setting, so the stored plate type depends on which key someone happens to read. The edge and layer thickness keys are probably out of step as well with the keys the reading side uses, such as UpdateGeometry, which the comment in the anchor plate handler already names. I still need to look at the reading code to confirm which index each setting is read under.

The fix is to point each handler at the key the rest of the sub-project reads. All anchor plate cases share one key, S(6392). Both load buttons share S(6582). The edge toggles map to S(6426), S(6464), S(6540) and S(6504), and layer thickness maps to S(6640). The bottom and top indices are not in the same order as the handlers, so I take each index from the matching read site and do not just count forward. I considered giving each handler a named constant or a small lookup helper. That would touch every caller of S across the project, though, and the change I need is to the values. So I keep the S(n) form the file already uses.

There are edge cases in the anchor plate switch. Tags 6 and 8 belong to the sixth and seventh gallery items, so Tag is not the item position, and any other Tag throws. I leave that mapping and the throwing default as they are, because only the key in each branch changes. Putting all branches on one key also means a later selection overwrites an earlier one, which is the behaviour we want. For the load buttons, sharing a key means the two buttons act as one toggle.

Other files change along with this, probably the reading side or the string table behind S, so the indices have to agree across all of them. I need to check that every reader of these settings uses the same indices I write here. I also need to check that no other handler still uses the old indices for these settings.

A test should set each control and assert that the value read back under the expected key reflects it. Choosing two different anchor plate items in a row must leave the second type stored. Clicking LoadDesign and then LoadCharacteristic must leave the shared key false. Each edge toggle must change only its own key and never a neighbour's. Changing layer thickness must update the value that UpdateGeometry or the calculation consumes.